The shared trading vocabulary has been consolidated: order types, time-in-force values, intent sources and active-order kinds now each have one set of names, and every exchange's `Validate` should return `(IsValid, Error)`. The Hyperliquid order execution service still uses the old names. It no longer lines up with the common contract or with the BingX and KuCoin services. Bring it onto the unified names so the solution builds and Hyperliquid behaves like the other venues. Stop and take-profit orders, post-only and IOC limits, position-tab stops and order modification must keep working.

Today the Hyperliquid service speaks an older dialect of the shared model. `Validate` names its tuple element `ErrorMessage`. The validation and execution switches branch on `OrderType.Stop` and `OrderType.StopLimit`. The limit path picks `"Alo"` from `TimeInForce.PostOnly` or `LimitMaker`, and `"Ioc"` from `TimeInForce.ImmediateOrCancel`. `IsPositionalStop` keys on `OrderIntentSource.Position`, and the modify path accepts `ActiveOrderKind.Regular or Mimic`. The order metadata remembered after moving or restoring a trigger order falls back to `OrderType.Stop`. The BingX and KuCoin services are moving to `StopLoss`/`StopLossLimit`, `OrderIntentSource.Algorithm`, and kinds such as `PendingStop`, `StopLoss` and `TakeProfit`. Hyperliquid has to follow or it stops matching the shared types.

The fix is a rename, not a redesign. In `Validate`, the market-style trigger pair becomes `StopLoss`/`TakeProfit` and the limit-style pair becomes `StopLossLimit`/`TakeProfitLimit`. The spot rejection and the trigger-price checks stay exactly as they are. In `Execute`, the same four cases feed the trigger branch. `isLimit` becomes `StopLossLimit or TakeProfitLimit`, and the `initialStopPrice` pattern switches to the new names. I considered keeping aliases for the old enum members, but the other services are being edited directly to the new names. Two names for one concept would bring back the ambiguity the consolidation removes.

Time-in-force maps one-to-one. `PostOnly` corresponds to `GTX` and `ImmediateOrCancel` to `IOC`. `LimitMaker` still forces `"Alo"`, and anything else stays `"Gtc"`. The Hyperliquid wire strings do not change, so the exchange sees the same requests.

The source and kind renames need more care. Position-tab stops are now tagged `OrderIntentSource.Algorithm`, matching how KuCoin's HealthCheck and BingX's StopTake sources also collapse into `Algorithm`. `IsPositionalStop` keeps its meaning: with that source and one of the four trigger types, size may be omitted and the position size is used. Since several former sources now share that one value, it probably needs a look whether other intents with trigger types can reach here tagged `Algorithm`. For modification, the allowed kinds become `Regular or PendingStop`. The nearby comment still says "regular and mimic orders", so its wording probably needs updating too. The refusal message with `Trading.Error.ModifyUnsupported` stays as it is.

When a moved or restored trigger order is remembered, the non-take-profit branch now records `OrderType.StopLoss` instead of `Stop`. That keeps push events and reports consistent with what `Execute` records for the same order. Callers elsewhere that read `ErrorMessage` from `Validate`, or switch on the old enum members, will fail to compile until they are updated too. I will let the compiler find them rather than guess.

Tests should check behaviour, not names. They should cover four things:
- `StopLoss` and `TakeProfit` on spot are rejected with `OrderTypeUnsupported`, and on perps a missing `StopPrice` yields `TriggerPriceZero`.
- `StopLossLimit` sends the normalized limit price, while `StopLoss` uses the trigger as the limit.
- `GTX` and `LimitMaker` produce `"Alo"`, `IOC` produces `"Ioc"`, and the default produces `"Gtc"`.
- An `Algorithm`-sourced stop with no size takes the position size, and modifying anything other than `Regular` or `PendingStop` returns the unsupported-modify failure.